The PIN pad handlers in this control check whether a card number or password came back by calling `Microsoft.IdentityModel.Tokens.CollectionUtilities.IsNullOrEmpty`. That is a helper from an identity-token library, used here only to test a string for emptiness. It ties a plain UI check to an unrelated package. The empty/null checks should use the standard string check instead. The card → password → odometer → confirm flow must behave exactly as before.

After the PIN pad returns the card number, `retorno` is written into `txtNumCartao`. If `retorno` is non-empty, the code moves on. If `txtSenha` is visible, it focuses the password box and calls `BtnPinPad_Click(null, null)` again to read the PIN. Otherwise, if `txtOdometro` is visible, it focuses the odometer box. Otherwise it calls `BtnAplicar_Click`. The password branch sets `txtSenha.Password` and applies when the result is non-empty. All four checks go through `CollectionUtilities.IsNullOrEmpty`, which works on a string only because a string is a character collection. The existing comment admits this. So the behaviour is right, but it depends on a token-library namespace for something the base library already does.

I'll switch each check to `string.IsNullOrEmpty`. For a string, both treat null and zero length as empty, so the branching is unchanged. That includes whitespace-only input, which still counts as non-empty under either check. `string.IsNullOrWhiteSpace` is an option, but it would change behaviour, so I'm leaving it out. I'll also shorten the comment so it no longer explains the collection trick. Someone still needs to check whether the token package is referenced anywhere else; if not, the reference can probably be dropped. A test should confirm three things: a null or empty card return stops the chain, a non-empty return with the password box visible re-enters the PIN pad, and an empty password does not apply.